The bypass settings view model exposes its "enable bypass" flag under the misspelled name IsBypassEdabled, with a matching private field isBpEdabled. The typo leaks into the public API and into the property-change notification string, so anything bound to it has to repeat the misspelling, and it looks wrong to anyone reading or searching the code. The flag should be spelled "Enabled" everywhere, including the name raised in change notifications. Anything that binds to or reads the flag should keep working after the rename, because a silent binding break would leave the bypass checkbox disconnected.

Today BypassSettingsViewModel keeps the bypass on/off state in isBpEdabled and exposes it through IsBypassEdabled. Its setter raises RaisePropertyChanged with the literal string "IsBypassEdabled". Three places in the class read or write the property. The data-manager callback sets it false when BypassTmax is effectively 0 (within 0.001) and true otherwise. The value-building code forces tmax_ to 0 when bypass is disabled. The defaults reset restores Tmin and the other values only while bypass is enabled. Nothing is wrong with the behaviour. The problem is only the spelling, which has spread into a public member and a notification string.

I'll do a straight rename of the field and the property to isBpEnabled and IsBypassEnabled, and update every use in this class. The string passed to RaisePropertyChanged has to change with it. A string literal won't be caught by the compiler, and if the string stays as the old name, bindings to the new name never refresh. The project might have a lambda- or nameof-based overload, which would prevent this kind of drift. But the rest of the class uses string literals, so I'll keep that style and just make the string match. I'll also keep the logic exactly as it is: the 0 threshold, the Tmax.Minimum fallback, and the Tmin default of 13.0.

The risk is outside this file. XAML bindings to IsBypassEdabled fail without any error at runtime, so I need to search the views, and any other code-behind or tests, for the old spelling and update them. A good test sets IsBypassEnabled and checks that a PropertyChanged event is raised with the name "IsBypassEnabled". A second test checks that when the property is false, the written Tmax is 0 whatever the slider shows.